The merchant customer efficiency and engagement reports both read the loyalty metrics view, so each shows loyalty data rather than its own figures. Each merchant customer metrics report should read its own dedicated view, giving correct, distinct results.

Right now `MerchantCustomerEfficiencyMetrics.Name` and `MerchantCustomerEngagementMetrics.Name` both hold "vw_Reports_Merchant_CustomerLoyaltyMetrics". That is the same string `MerchantCustomerLoyaltyMetrics` probably uses, so all three resolve to one collection. A doc comment even calls this out as if it were intended. It reads like a copy-paste slip that someone later documented rather than fixed. I'll point each constant at its own view, "vw_Reports_Merchant_CustomerEfficiencyMetrics" and "vw_Reports_Merchant_CustomerEngagementMetrics", and drop the misleading comment. The other option is to keep the shared name and filter by report type, but the data lives in separate views, so that doesn't fit.

The database has to have those two views under exactly these names, and that still needs a check before I rely on it. The test should assert that the four merchant customer metric names under `DbSchema.Legacy` (Efficiency, Engagement, Loyalty, Value) are all distinct. Then a future copy-paste that collapses two reports onto one view fails right away.